Two format 2 .mpr files in the same folder currently share a single unit contents folder. Their unit contents get mixed up without any warning. Creating or opening a format 2 .mpr should be refused when the contents folder belongs to a differently named .mpr file.

Right now MprV2UnitContentsUtil finds the contents folder only from the directory of the .mpr. GetUnitContentsDirectory joins that directory with UNIT_CONTENTS_DIRECTORY, and unit files are named by GUID inside it. Nothing ties the folder to a particular .mpr. So First.mpr and Second.mpr, or a copy of First.mpr under a new name, would read and write the same unit files. I want the folder to record its owner by writing a small file that holds the .mpr file name. I'm adding GetMprNameFilePath next to GetUnitContentsFilePath so every caller builds that path the same way, using a new MPR_NAME_FILE_NAME constant in StorageConstants.

The storage layer writes this file when it creates a format 2 database. Before creating one, and after reading metadata on open, it checks the recorded name and throws StorageMprNameDiscrepancyException when the name differs. The comparison ignores case, and a missing name file is allowed. The create check has to run before the database is opened, so a refused Create leaves no file behind. The test needs to pin four things: creating a second format 2 file in the same folder is refused, that file does not exist afterwards, a renamed copy is refused on open, and the original still loads.